The boundary-crossing check compares the next token boundary against the start of the token containing the match, not against the match itself. So a match that starts partway into a token and runs past the next boundary goes unreported. An empty input is also searched, and an empty string is found everywhere. Matches should be reported exactly when they cross a boundary, and empty input should produce no matches.

In CheckIfCrossesBoundary, once I reach the first boundary past the match start, I return null when boundary >= inputBoundary + value.Length. inputBoundary is the start of the token the match sits in, so the match's offset inside that token is lost. The existing comment gives the failing case: a token at 10, a match at 12 of length 5 and a boundary at 16. Since 16 >= 15, nothing is reported, yet 16 lies inside the match, which ends at 17. The correct limit is index + value.Length. I'll keep the strict/non-strict split as it is, so a boundary exactly at the match's end still means no crossing. The sibling rules have the same flaw and get the same fix, and their comments get corrected too.

Separately, query.IndexOf with an empty vector returns a hit at the start offset. An empty vector means nothing to find, so the loop probably runs over every position for no reason. Returning -1 up front for a zero-length match is the simplest fix and leaves the loop untouched. Tests should cover the 10/12/5/16 case being reported, a boundary at exactly index + length not being reported, and empty input giving no results.